Printing a list from its window gives a bad page. The list's title is drawn at the top of the margins, but the column headers and the first rows, such as the first company, are drawn in the same place, so the title covers them. The title should sit on its own line, with the columns, the rows and the footer below it.

"Save as" also has a problem. If I type a list name that already exists, cancel at "replace?", and then cancel the name dialog when it comes back, saving should simply stop. The replace question should not come back.

Both need tests that exercise the real list window.

On the printing side, `claWinPrint.Imprimer_Titre` draws the title into `_MarginBounds`, centred, with a bold 14-point Arial font, and returns nothing. Whoever draws the list below it has no way to know how tall that line is. The grid therefore probably starts at the top of the margins and ends up under the title. I don't want to hard-code an offset in the list printing code. The better fix is for `Imprimer_Titre` to become a function that returns the line height, the ceiling of the font's height on that Graphics, and for the list printing to push its content down by that amount. I'm also moving the drawing onto `VSCtlManager.Imprimer_Chaine` so titles go through the same path as the rest of the printed text. The other callers of `Imprimer_Titre` still need a check, because they can now use the height or ignore it.

For "Save as", the flow is: the name dialog (`frmDialogNomCubeListe`), then a replace question when the file exists, then the dialog again after Cancel. The second Cancel probably falls back into the existence check with the old name, which asks the question again instead of leaving. The save routine in the list window still needs a look to make a Cancel from the re-shown dialog end the whole save.

Both fixes need a list that is really open and calculated. I'll write a helper, `Avec_Nouvelle_Liste`, that does three things:
- calls `Poser_Impression` to set up the printing context;
- opens the Sociétés screen and clicks "Nouveau" on its lists, asserting that no message appears and that exactly one `frmListe` is open;
- clicks `mnu_ListeAfficher` to calculate it, runs the action, and always disposes the form.

One trap is that the program looks for its xml field files next to `Application.StartupPath`, which in tests is the test host's folder. The build copies them beside the test assembly. The helper copies them only when the folder is missing, and deletes it only in that case, so an existing setup is left alone.

The print test prints with `mnu_Imprimer` through the PDF helpers that are moving out of the action tests into the shared Saisie module, and reads the result back as layout text. It finds the line whose trimmed text equals the window title, run through `f_Espaces` so it compares against the printed text. It then checks that every column header of `_gri_Liste`, the first company "Meunerie Petit", and the footer's "ReflexClient" all appear after that line. This pins the title to its own line, ahead of everything it used to cover. If the title line isn't found, the assertion message dumps all the lines so the failure can be read.

The save test first writes a minimal `Tournee.listecrmd_societe` into the list save folder so the name already exists, and deletes it in a `Finally`. It then scripts the dialogs through `Sans_Message`:
- The first time the name dialog shows, it types "Tournee" and clicks OK. The second time, it clicks Annuler. A flag stops the test from handling the same dialog twice while the invoked click is pending, and hidden dialogs are ignored.
- The first replace question is answered Cancel. If the question comes back, it is answered No, so a regression fails the test instead of hanging it.

The test asserts no messages, exactly two dialogs and exactly one question.